Several MonoBehaviour scripts in the game, GUICalc among them, carry clutter that makes the stat calculations harder to read. There are empty public constructors that do nothing, and explicit casts to float wrapped around expressions that already produce a float before they are passed to Mathf.RoundToInt. The code should read cleanly and contain only what is meant. The computed redline, power and torque RPM and chassis weight must stay exactly as they are now.

GUICalc declares a public parameterless constructor with an empty body. Unity creates MonoBehaviours itself, and this constructor adds nothing, so it only invites someone to put initialisation there, where it does not belong. I'll delete it and leave setup to getcar and the other methods. In the stat code, Global.cleanredline, cleanpowrpm and cleantorqrpm are computed by multiplying a Global value by redlinebonus or torqrpmbonus. Both bonuses are float fields. The product is wrapped in (float) and then passed to Mathf.RoundToInt. The chassis weight line does the same with bodydirtweight times weightpoint plus engineweight.

If those Global values are ints or floats, each product is already a float, so the casts change nothing and can go without changing the result. The one case to rule out is a Global value declared as double, because then dropping the cast would stop the code from compiling. That is worth checking on Global, and the compiler will catch it if I'm wrong. The related scripts get the same treatment: empty constructors on Finishmenu, Rimdatabase and GUIRun, and redundant casts in CarshopList, PartActivator, Racelogic and Finishmenu. A good check is that, for a given car setup, getcar produces the same cleanredline, cleanpowrpm, cleantorqrpm and chasisweight as before, including the weightpoint branch that uses 0.79f.